When a project export fails, nothing tells the user. The cursor resets and no file is written, so it looks as if the export simply did nothing. The user should get a visible error that says the export failed and gives the reason.

Right now the export method catches every Exception without binding it. The only thing it does is reset Mouse.OverrideCursor to null through Application.Current.Dispatcher.Invoke, and only when Application.Current is not null. The save, xmlProject.OwnerDocument.Save(saveFileDialog.FileName), sits inside the try, so a failure while building or writing the XML is swallowed. The user sees the cursor go back to normal and can't tell a failed export from a cancelled one.

I'll bind the exception as ex and call MessageBox.Show after the cursor reset. It will have an error icon, an OK button, the title "Export", and text that includes ex.Message. The existing comment also needs updating. Logging alone would keep the user in the dark, and rethrowing would probably crash the UI, so a message box fits better. The box runs outside the Application.Current null check, so it still appears when there's no application instance. I should check that this path always runs on the UI thread. A test should confirm that a throwing save leaves the cursor reset and shows the error text.